Throughout the views, the code calls ToString() on values from LoginUsers that are already strings, such as Puan, Firma, Urunadi, Urunno, Id, UrunId and Onay. This is noise, and it throws a NullReferenceException when a field is unset. Page constructors, SQL parameter binding and the onay check should use these values directly. Behavior should stay the same when the values are present, and the code should be easier to read.

On the points-display page, the constructor copies LoginUsers.Puan, Firma, Urunadi and Urunno into labels, and each one goes through ToString(). The add handler binds LoginUsers.Id and UrunId as @uyeid and @id in the UPDATE on urunler, also through ToString(). It then compares LoginUsers.Onay.ToString() to "1". Where these fields are filled in, the values come from calls like reader["ID"].ToString(), so they are probably declared as string. That makes the calls redundant, and they throw if a field is still null. I will take the ToString() calls off and leave the logic as it is. I'm not adding null-coalescing or a string.IsNullOrEmpty check, because that would change behavior and is a separate decision.

A few edge cases change. Assigning null to Label.Text just leaves the label blank, where before it crashed. Comparing a null Onay to "1" now gives false instead of throwing. AddWithValue with a null string is worth checking with the MySQL driver. The onay field's own ToString() stays, because its type is not established. The same cleanup applies to the QR page, the product lookup, the product-list and count/sum queries, and the membership-info page. A test should check that the labels and query parameters still match LoginUsers when values are set, and that the "1" comparison still controls the update.